When typing a name into a text field, holding a key down keeps repeating the character on every update, so a single press produces a run of letters. A key should type exactly once per press, and pressing it again after release should type it again.

UpdateString in StringInputKeystate reads whatever keys are down in the KeyboardState it is handed. It treats every down key as a fresh keystroke. A static ksOldState exists and is initialised from Keyboard.GetState(), but it is never read or refreshed. So each call sees a held key as new and appends its character again, which is what the summary comment already admits. The fix is to make the rest of the method see only keys that were up at the last call. I build a KeyboardState from the pressed keys filtered by ksOldState.IsKeyUp, store the real state as the new ksOldState, then swap the filtered state into ksState. The character mapping below stays as it is, so I don't have to rewrite each key check to compare against the old state.

The summary comment also needs rewriting so it describes the keys down at the last call. A test should feed an empty state, then Keys.A five times, and expect "A|". After a release and one more press it should expect "AA|". Because ksOldState is static, tests share it, so the first call in a test should reset it with an empty state. The TrimEnd loss of typed "|" characters is a separate issue that I leave alone.